The MAC/OTP and self-init controls send their status lines ("SEND:", "REC:", "Failed: …()", and forwarded exception text) to the property selector area instead of the log. Sibling WLAN controls are just as inconsistent: some use the message window and others the main application. As a result, user-visible results of a MAC write or a failed self-init read end up in different places, or are not shown at all. All of these messages should go to the same log destination. The self-init result reads also need to keep working against the access-point API's current result-array contract.

Today the button handler that writes the MAC through `Set_MAC_V3_Pritebex` reports every outcome with `InitiateMessageSend(ControlArea.PropertySelector, "ADD_QRCT_MESSAGE", …)`. That covers the "SEND: " line (no TLV string is built here, so it carries only the prefix), the "REC: " line when `retValMSG == 1`, the "Failed: <Tag>()" line otherwise or on an exception, and the exception message itself when `ex.Source` is "QMSL_CommandCenter". The property selector is not where a user looks for command traffic. Some of the neighbouring controls point these same calls at `MESSAGEWINDOW` or `MAIN_APPLICATION`, so the "ADD_QRCT_MESSAGE" text is scattered by accident.

I plan to send every one of these calls to a single log destination, `ControlArea.Log`. The `ControlArea` that defines it probably comes from the WLAN `Controls.Common` namespace, so this file needs a using for `RALNOZA.QRCT.Technologies.WLAN.Controls.Common`. I still need to check that no other `ControlArea` in scope makes the name ambiguous. I'm not adding a per-file helper or a private constant, because the same change spans the AR6004 settings, the self-init control and the TX control. A single shared target keeps them all aligned. The message strings, the `retValMSG == 1` check and the `QMSL_CommandCenter` source filter all stay as they are. Only the destination changes.

The second change is the `GetSelfInitResult_AR6003` call. It currently passes its seven arrays with `ref`, and I'm switching them to `out`, matching the AR6004 call in the sibling control. This is probably needed because the access-point method now declares these as out parameters, in which case the `ref` call no longer compiles. I should confirm that in the interface. With `out`, the callee assigns the arrays itself. The local `new double[3]` allocations here then become redundant but harmless, and the boxes are still filled only after the call returns. One edge case needs a look. The code indexes `OLPCGAINDIFF[0]`, `[1]` and so on, so whatever arrays the callee returns must be at least as long as those reads. Otherwise this throws where it previously read from the caller's own arrays.

Other places also need attention. Every remaining `InitiateMessageSend` in the WLAN controls that still uses `PropertySelector`, `MESSAGEWINDOW` or `MAIN_APPLICATION` for "ADD_QRCT_MESSAGE" should move to the same target. The receiving side must also handle the log area for that message type. I haven't verified that yet.

A test should check several things. A successful MAC write should produce a "SEND: " entry and a "REC: " entry in the log. A failed write should produce "Failed: " followed by the button's Tag and "()". A `QMSL_CommandCenter` exception should add its message, while exceptions from other sources add only the generic failure line. Finally, the self-init text boxes should show the values from the arrays the access point returns.